Recycler views still use the old Anglr-named linear layout manager, and the kayak picker's presentation attribute passes a bare positional `true` next to a named `addToBackStack: false`. Move the app's lists onto its own layout manager and state plainly that the kayak picker adds no back-stack entry.

Today SelectKayakFragment is presented into MainViewModel's content_frame with a positional `true` plus a named `addToBackStack: false`. The doc comment says it replaces the frame without a back-stack entry, so the named argument is what I mean. The positional boolean probably lands on the same back-stack parameter, which would be contradictory or fail to compile. I'll drop it and keep only the named one. AddFlicFragment has the same pattern and gets the same fix.

The list uses AnglrLinearLayoutManager, vertical and not reversed. I'm replacing it everywhere with ZaldevanLinearLayoutManager, a plain LinearLayoutManager subclass with two constructors. One takes only a context, which the badge and tournament holders need because they set Orientation in an initializer. The other takes context, orientation and reverse. Whether the old class had extra behaviour that callers relied on still needs a look. A test should check that opening the kayak picker leaves no back-stack entry and that the rows still list vertically.